When a second run beats the first, the splits should clearly read as gains. Every split line should show a minus difference and end with the blue colour, but nothing checks this. Players need to tell at a glance that they are ahead.

The test plays a Single race, then plays a second one in DCGameMode.Skeleton. It collects the lines starting with "split" and expects three of them. It expects each to contain " +", and checks only the first for Color.red. So it covers only the losing side of the comparison, and its colour check is loose: it looks at one split and accepts the colour anywhere in the line. I want the second run to be the faster one, so I switch it to DCGameMode.Luge. That Luge beats the first run is an inference on my part, and I still need to confirm it against the mode timings.

I considered keeping the Skeleton run and adding a second test. But the existing test already has the right setup, and what is missing is the ahead case, so I retarget it. The count of three stays. Each split must now contain " -", and every split, not just the first, must end with Color.blue.ToString(). This pins both the colour and where it sits, so a split coloured only partway through the line, or only the first one, fails. The slower, red "+" path then goes untested here, and I should check whether another test covers it.